When a map banner from the announcement panel is showing and the tutorial opens over it, the banner comes back after the tutorial is closed and then stays on screen forever, even if its time already ran out behind the tutorial. Closing the tutorial should bring back only a banner that is still running. One whose time ended meanwhile should stay gone.

As I read it, the scene hides the shown panels when the tutorial opens and later calls Show on each panel it found shown. The banner's tick keeps counting behind the tutorial. When it runs out, it calls Hide on a panel that is already hidden and clears mRun. The scene's later Show then brings the panel back with nothing left to hide it again. Both banner paths (the titled announcement and the job-switch one) also show themselves through the same Show, so the scene's call and the banner's own call can't be told apart.

I'll have the banners call base.Show directly and override Show so it only goes through when the banner has not ended. The ended state comes from Hide itself. A Hide on a panel that is already hidden means the banner ended while the scene had it hidden, so I record that as ended. A Hide on a shown panel (the scene hiding it, or a normal timeout while visible) clears the record. A new announcement is unaffected because it uses base.Show. The test should wait out the banner behind the tutorial, close the tutorial, and expect the AnnouncementPanel to be gone.